Promoting a class's grade misbehaves if the player changes the selected class before the server answers. The celebration cutscene and the skill-tree selection prompt that follows use whichever class is selected when the answer arrives, not the class that was promoted. If the selection has been cleared by then, the post-cutscene step can fail outright. Separately, when a class is below the level needed to grade up, the restriction dialog can show a level requirement that differs from the one actually being checked. Both should always describe the class and the limit that the request was made for.

The promotion request is sent with `mTargetClassData.ClassId`, and the code waits for `HandlePacket`. When the result arrives, the success path reads `mTargetClassData` again. It uses it to look up the changed class via `GetPcClassDataByClassId`. `PostCutScene` also uses it to decide whether to offer skill-tree selection and to refresh the view through `SetTargetData`. Nothing stops the user from picking another class, or clearing the selection, while the request is in flight. So the cutscene can show the wrong class's before/after values, the skill-tree page can open for the wrong class, and `mTargetClassData` can be dereferenced when it is null.

I'll remember the class at the moment the request is sent, in a field set right before `GGameServer.Instance.Send`. The response path and `PostCutScene` will read that field instead of the live selection. I could capture only the ClassId, but `PostCutScene` needs `ClassEnum` and the cast to `PcClassData` for `CanSelectSkillTree`, so holding the object reference is simpler. That reference is probably the same instance the player data updates, but that still needs a look. Another option is locking the selection while a request is pending. That touches more UI and still wouldn't cover the selection being cleared by other code. The final `SetTargetData` call should refresh whatever is selected now, so it keeps using `mTargetClassData`, but only when it is non-null.

The restriction dialog has a separate bug. The condition compares `mTargetClassData.Level` against `MAX_LEVEL_GRADE[graideInex]`, but the message formats `MAX_LEVEL_GRADE[mTargetClassData.Grade]`. Whenever those indices differ, the player is told a different number than the one being enforced. The message should use the same index as the check. I'm not changing how `graideInex` is computed.

Tests should cover several cases. Send a promotion for class A, switch the selection to class B before the response, and confirm the cutscene and skill-tree prompt refer to A while the view refreshes to B. Clear the selection before the response and confirm `PostCutScene` completes without a null dereference. For a class below the required level, confirm the dialog's number equals the limit used in the comparison. It's also worth checking that a response can't reach the success path without a prior request having set the remembered class.